The shared game-logic code still lives under the old JALMENIA root namespace, while the project now uses SA. The joint-attack flight file and its neighbours in the flights module are among the code still on the old name. Move them under the SA root so that every assembly agrees on the namespace and references resolve.

This file defines the joint-attack flight, where several players' rally flights fight as one fleet in a single shared battle. It declares itself in JALMENIA.Shared.Logic.Modules.UserLogic.Flights and imports behaviours, command results, effects, modules, flight behaviour abstractions, game parameters and storable types from the JALMENIA root. The flights module's other files are moving to SA together with it, and so are the cheat commands and the behaviour base classes. If this one file were left behind, its namespace and usings would no longer match the types it depends on. It would also fall out of the Flights namespace that the others share.

I am only swapping the root prefix and leaving the rest of each namespace path alone, so nothing inside the class needs to change. I will not add a global alias or keep a compatibility shim, because mixing two roots would hide whatever references are still unconverted. Anything that names types by string still needs a look, such as MessagePack registrations, serialization, or reflection that matches on type names. The real check is a clean build with no JALMENIA reference left anywhere. Existing tests for flight behaviour and serialization should then pass unchanged.